In the command that adds or replaces a data source, the source's name is copied into a separate local just to reset its old state. The extra name makes readers wonder whether it can differ from the new source's name. Behaviour must stay identical.

The handler builds `yeni` from the parsed parameters. It then copies `yeni.Ad` into `degisenAd`. Next it filters `m.Ayarlar.VeriKaynaklari` by `yeni.Ad` with a case-insensitive comparison and appends `yeni`. Then it calls `m.VeriKaynagiSifirla(degisenAd)` before `m.VeriTanimlariniUygula(kaynaklar)` and saves. Nothing reassigns `degisenAd` or changes `yeni.Ad` between the copy and the reset. So the alias only adds a name that suggests a different value, perhaps the old source's name, when it is really the same string.

I drop the local and pass `yeni.Ad` to `VeriKaynagiSifirla` directly. I keep the order: reset first, then apply the definitions, as the existing comment describes. Nothing else in the handler needs to change. A test should check that re-adding a source under a name differing only in case still replaces the old entry. It should also check that the replaced source does not keep its previous row position, which is the same behaviour as now.